The number-parsing helpers in the CANopen tool are hard to read and partly misleadingly named. The public predicate called HasHexDigit is true only for the letters a–f/A–F, not for plain digits. The direct parser ToUIntN00 has a name that says nothing about what it does. The bodies use cryptic locals (ax, strst, strln, fop, fopup) and store results in temporaries only to return them. I want names that say what the code does and simpler bodies, with parsing behaviour kept exactly as it is, so the next person can follow the hex/decimal detection rules.

Today the parsing class has many thin wrappers, such as Parse2Int and Parse2UInt over a ComboBox, TextBoxBase or DataGridViewRow, and GetNumberStatus over a TextBoxBase. Each one calls the string overload, puts the result in a local, and returns the local. The two NumberParse wrappers go further: they store the bool in ok, test ok == false, and return false or true. None of that does anything. Returning the call directly gives the same value, and the out parameters are still passed straight through, so their assignment doesn't change.

The naming problem that matters most is HasHexDigit and IsHexDigitSpecial. The doc comment already says only a–f and A–F count and that plain digits never make it true. That is the whole basis of the detection rule: a string with no 'x' is read as hex only if it contains a letter. A reader who sees "HasHexDigit" would expect "123" to count, and it doesn't. I'll rename them to HasHexLetter and IsHexLetter. ToUIntN00 becomes ToUIntNDirect, because it parses directly without going through NumberParse, and the ToUIntN doc comment that refers to it has to change with it. Inside the two near-identical parsers, ax becomes xIndex, and strst/strln become digitsStart/digitsLength. The substring helper further down gets the same treatment for ind, st and l2. In the operation-name formatter, fop, fopup and fsection become opName, opUpper and sectionFormat.

I considered merging ToUIntNDirect with the NumberParse path, since their bodies mirror each other. I'm not doing that here. ToUIntNImpl deliberately selects between the two implementations, and folding them together would be a behaviour decision, not a readability one. This pass stays purely mechanical: renames and collapsing temporaries only.

The edge cases I have to keep intact are all in the conditions, which I'm leaving untouched. An 'x' at the last index still returns null from the direct parser and false from NumberParse. A trailing "0x" in the substring helper still yields string.Empty when digitsLength <= 0. The case-insensitive IndexOf for "x" in the parsers and the plain IndexOf in the substring helper keep their current comparison semantics. HasHexLetter still returns false for null or empty input. It just says so directly now instead of going through a ret variable that was never set to true.

Because HasHexDigit, IsHexDigitSpecial and ToUIntN00 are public, every caller elsewhere in the project needs to be found and renamed, and I still need to check for any. The same cleanup is going through neighbouring files in this pass. There, AnyTestCanCommandLineCanArgs becomes AnyCommandLineOperation, TraceOn01 becomes TraceLabelText, and several redundant temporaries and if/return-true/return-false patterns are being collapsed. The build has to compile across all of them together.

Tests should pin the behaviour, not the names. HasHexLetter("123") should be false, "1a" and "F" should be true, and null or "" should be false. ToUIntN with ToUIntNImpl set to 0 and to 1 should agree on "10" (decimal 10), "A" (hex 10), "0x1F" (31) and "0x" (null). The NumberParse wrappers should return false for "0x" and for non-numeric text. Parse2Int on a null ComboBox should give the same result as Parse2Int on the empty string.